In the unboxing flow, the code that opens the knife crate and the crowbar crate passes a PC case's extra images around under the names sprite2 and sprite3. Nothing in those names says which is the case front and which is the side panel, so it is easy to swap them when editing PressedOnShippmentButton, OpenBox1a or OpenBox2a. I'd like these parameters and locals to say what they hold, so the case-specific code reads clearly. Behaviour must not change: the same images should end up on the same child objects for every part and both crates.

Today PressedOnShippmentButton takes the last entry of AllItems.instance.ItemsInBoxes and reads its main sprite and name. If the item's type is ItemType.pcCase, it casts the item to PCCASE and puts spriteFront into sprite2 and spritePanel into sprite3. For every other part both locals stay null. It then calls OpenBox2a when boughtPrice is under 150f, and otherwise calls OpenBox1a and plays UnboxingSound1a. Each open method sets the main Image to the part sprite. When its second sprite argument is non-null, it activates children 0 and 1 of the part-animation object and assigns the second sprite to child 0 and the third to child 1.

The problem is readability. The numeric suffixes hide the fact that child 0 always gets the case front and child 1 always gets the side panel. A reader has to trace back to the PCCASE cast to learn that. Swapping the two arguments at a call site would still compile and would put the panel art on the front slot. So I'm renaming the locals and the parameters of OpenBox1a and OpenBox2a to frontSprite and panelSprite, matching spriteFront and spritePanel on PCCASE.

I considered passing the PCCASE itself, or a small struct, into the open methods instead of two loose sprites. That would change the method signatures in a way any other callers would have to follow. It would also push type checks into methods that currently treat every part the same. Plain renames give the clarity I want without moving logic. OpenBox1a and OpenBox2a are public, so they might be wired up from elsewhere. Positional callers are unaffected by a parameter rename, but a caller using named arguments would break. I'll search the project for sprite2: and sprite3: style calls before settling on it. UnityEvent bindings in the inspector can't target these methods, since they take four arguments, so scene wiring shouldn't care.

The null check stays on the front sprite only, exactly as now. If a case ever had a front but no panel, child 1 would still be activated with a null sprite, as it is today. I'm not changing that condition in this pass. The hiding of both children at the start of each open method also stays, so a previous case's front and panel are still cleared before a non-case part is shown. The 150f threshold and the choice between knife and crowbar crate are untouched.

Nothing else in the file should depend on these names beyond the two open methods and their single caller in PressedOnShippmentButton. The remaining references are the null check and the two assignments inside each method's null-check block, which must follow the rename consistently. Leaving one as sprite2 would fail to compile, so the compiler catches a missed spot.

Because behaviour must be identical, a test should check the outcome rather than the names. For a PC case bought under 150, opening should show the case's spriteFront on child 0 and spritePanel on child 1 of Box2PartAnim. Bought at 150 or above, the same should hold on Box1PartAnim, and the crowbar sound should play. For a non-case part, both children should stay inactive. I'd also open a case and then a non-case part in sequence, to confirm the children are hidden again.